In the 3D math helpers, some local variables have misleading names. The z-axis difference in the 3D distance function is called dx, and the quadratic's constant term in the sphere/line intersection is called tempCalc. Rename them to match what they hold so the formulas read correctly. Results must not change.

The 3D distance function subtracts targetZ from objectZ and stores the result in a variable named dx. It then adds its square to the planar distance2 before a single VGMath.sqrt. The comment right above already talks about the z difference, so the name contradicts the comment and invites someone to "fix" it into an x term. In the intersection routine, a and b are named after the standard quadratic coefficients, but the third coefficient is called tempCalc. That hides the fact that d is the discriminant b² − 4ac. Renaming these to dz and c makes the code match the math it implements.

This is a pure rename. Every expression, sign and the d >= 0 branch stay as they are, so behaviour should not change. I only need to make sure every use of each old name is updated, and that neither c nor dz is already declared in those scopes. A test should check that the distance from (0,0,0) to (2,3,6) is still 7 and that intersection results are identical.